The medal-table data pool sent to the graphics engine has to survive rows that are only partly filled, for example a country with no name or no silver count. Such blank cells should come out as empty values in both the English and French pools. A half-empty row should not break or garble the whole table on air.

GraphicsService builds two data pools from the medal grid. GetJALRINEXDataPool writes MEDAL_TABLE with RANK, TRICODE, COUNTRY, GOLD, SILVER, BRONZE and TOTAL. GetDorroNiaDataPool writes MEDAILLES with RANG, DRAPEAU_TRICODE, OR, ARGENT, BRONZE and TOTAL, and has no country field. The existing test only covers fully filled rows. A feed row like neutral athletes (AIN), with no country name and no silver, probably reaches cell-to-string code that assumes a value is present. That code may throw, or it may print something other than an empty string. The fix I want is to treat a null cell as an empty string where each value is formatted, rather than dropping the key. Keeping the key keeps every row the same shape for the template.

I still need to check how the cell values are read in both methods, and fix both paths together. The test should pin down the exact strings for a single row built with Feed.Grid. In the English pool, COUNTRY= and SILVER= must still appear, and the range must stay [1-10]. In the French pool, ARGENT= must still appear, and the range must stay [0-9]. Rank, tricode and the other counts must be unchanged.